The four-byte float switch-on value for output 1 has a maximum of 0xffffff, the three-byte limit. A four-byte float bit pattern above that range can't be stored or accepted. The parameter should allow the full 32-bit range its size declares.

Par_Output1SwitchOnValueFloat4 is initialized with offset 12, size 4, DPT type, default 1.0, and a maximum of 0xffffffL. That mask covers only 24 bits, even though the parameter occupies four bytes and holds a four-byte float. Any value whose raw pattern needs the top byte is out of range, and most normal floats set bits in that byte. The limit probably came from a three-byte sibling and was never widened. The fix is to raise the maximum to 0xffffffffL, the all-ones value for the declared size. I don't switch to some smaller float-specific bound, because the value is stored and compared as a raw pattern.

Output 2's four-byte variant has the same 16777215 limit and needs the same change to 4294967295. Other four-byte parameters probably deserve a look too. A test should set a value whose pattern uses the top byte, such as 1.0f, and check that it is accepted for both outputs.